When a run ends dead, the tally screen does not ask the ad provider (PlayHaven) for its "level_failed" placement, so that interstitial never shows after a failed run. The dead-run tally should make this request, the same way won runs make their tally placement requests.

The second-chance test covers four ways a revive offer can end: an owned revive is used, one is bought with gems, the offer is cancelled, or it runs out. It already checks that cancelling leads to the tally with PlayerDead set to 1. What it does not check is whether that dead-run tally asks PlayHaven for the 'level_failed' placement. The tally code probably skips this request today, or reaches it only in some cases, so I need to make the dead-run branch send it. That fits the won-run tally, which the sibling tests now expect to request 'level_completed' or 'level_up'.

In the test I give the cancelled ranger a NextLevelSkillPoints key of 12000. The tally's banking likely reads that value to work out rank progress, and without it the tally may throw before the request goes out. Then I assert that the output contains "[ads] PlayHaven content request 'level_failed'". The timed-out case reaches the same tally, so this one assertion on the cancel path is enough.